The shared drawing helpers still carry code for the detail page and the match guide. That code includes a feed-artwork loader, an empty-list line and the whole match-guide swimlane that lays out kickoff, teams, score and status rows. The detail page is moving to load its own art with its own page token, and the match guide is no longer drawn from here. The leftovers are now dead weight and mislead readers about who depends on this file. It should hold only what the box-office wall and the filter metadata observer use.

Today this part of Skin holds the first-focus handling plus three helpers. LoadFeedArt skips loading in lite mode or when the address is empty, and otherwise calls Home.LoadArt with pageRequest's token. Empty builds a muted TextBlock for lists with no rows. MatchGuideSwimlane builds a StackPanel of ListBoxItem rows styled "MatchRow", each a five-column grid with kickoff, home team, score or "vs", away team and status. Each row is named for automation after the match title and takes focus on click. The summary comment still says the detail page and the match guide draw with this file.

The detail page is switching to a per-page view object that captures the page token once and loads the backdrop through its own Art call. With that, LoadFeedArt has no caller here. The cast records and Credit.Alter are being dropped in the same sweep, so the cast and trail side of the detail page is thinning out too. I'm deleting all three helpers rather than moving them, because nothing that stays needs them. Keeping an unused swimlane builder around "just in case" would only keep the MatchRow style and the Listing match fields looking live. I'm also rewriting the summary so it names only the box-office wall and the filter metadata observer.

Before deleting, I still need to search the project for any remaining caller of Empty, LoadFeedArt or MatchGuideSwimlane. Empty is generic enough that another page might use it, and if one does, the helper has to move rather than go. I should also check whether the MatchRow resource and the Kickoff, HomeTeam, AwayTeam and Score fields become unused, and whether the usings at the top of the file are still needed. There is no behaviour of its own to test here. The build proves nothing references the removed helpers. A check on the detail page should confirm the backdrop still loads, and still skips loading in lite mode if the new Art call is meant to keep that rule.